When a user creates a group in the group registration form and leaves "Subgrupo de" on its first entry, "(GRUPO NÃO INFORMADO)", the new group does not show up as a top-level node in frmGrupos' tree. Leaving the superior at the not-informed group should mean "no parent", so the group sits at the root like any ungrouped one and can be found.

Right now btGravar_Click builds the grupo with idSuperior taken straight from cboSuperior.SelectedValue, falling back to 0 only when nothing is selected. But the combo lists the registered groups, and the not-informed group (idGrupo 1) is first, so a user who never touches the field saves idSuperior = 1. The tree in frmGrupos probably treats only idSuperior 0 as a root, so the new group ends up nested under "(GRUPO NÃO INFORMADO)", or nowhere visible, instead of at the top. The class summary also promises that "without superior the group is at the root", which the combo makes impossible to express.

The smallest fix is in the form: right after building the grupo, map idSuperior 1 to 0 before calling BLLGrupos Incluir or Alterar. I could instead add a blank entry to the combo or teach the tree to treat parent 1 as root, but the not-informed group heading the list is the existing convention, and changing tree-building logic or BLL validation would ripple further. This applies to both new and edited groups, which is what I want. I'll update the summary comment to describe the new rule. The test should seed only group 1, open the form, assert the combo defaults to 1L, set the description, invoke btGravar_Click, check Gravou, then confirm frmGrupos' tvGrupos has the group among its root Nodes.